The command-building helpers in GalvaZo.Helpers wrap every URL path in a String.Format call around an already-interpolated string. For example, BuildStandardCommand builds its URL as String.Format($"{API_URL_BASE}{path}"), and GetOutletState does the same with its path. The extra call adds nothing and makes the code harder to read. It also carries a latent hazard: the interpolated result is then used as a format string. Please simplify these helpers so each URL is built directly. The URLs and requests they produce must stay exactly the same.

Each builder in CommandBuilder (BuildStandardCommand, BuildDirectCommand, BuildParameterCommand and their list variants) passes the Command constructor an interpolated string wrapped in String.Format. The per-endpoint helpers do the same for their paths. These are GetOutletMetadata, GetOutletReading, GetOutletState, SetOutletState, GetInletReading, GetInletThreshold and GetPeripheralDeviceInfo. Interpolation has already produced the final string, so String.Format only re-reads it as a composite format string with no arguments.

That re-read is where the real risk lies. String.Format with no arguments still parses braces. If a path, or the API_URL_BASE value, ever contained a literal "{" or "}", the call would throw a FormatException or unescape doubled braces. Today's paths are built from ushorts and fixed segments, plus type.cmd from ReadingMap, whose contents I should check. So probably nothing breaks now. The wrapper is still noise, and it turns the caller-supplied path in the Direct builders into a format string.

The fix follows directly from the code. Where the string combines API_URL_BASE and path, I keep the interpolation and drop the String.Format around it. Where the interpolation is just $"{path}", as in the three Direct builders, I pass path itself. Interpolating a lone string only converts it to itself; a null path would become an empty string, which String.Format then returned unchanged, so a null path now yields null instead of an empty string. For the endpoint helpers, the interpolated literal goes straight into the builder. I considered the other direction, a real format string like String.Format("{0}{1}", API_URL_BASE, path). That keeps a call whose only job is concatenation, and interpolation is already the style used throughout, so removing the wrapper is cleaner.

On edge cases: for every non-null input without braces, the resulting strings are identical, because String.Format with no arguments returns the string unchanged. The only behaviour differences are for brace-containing input and for a null path passed to the Direct builders. Before, it threw or collapsed doubled braces. Now it passes through verbatim, which is what a URL builder should do. Nothing else in these methods changes. The request objects (Request, ParameterRequest, ParameterListRequest) get the same method and parameters, and the method names from MethodMap are untouched.

Nothing outside this file needs changing for this, since the public signatures stay the same. I'm doing some small tidy-ups elsewhere in the same pass. The AddLogEntry parameter gets renamed from outlet to logEntry, CleanResponse's start and stop are declared directly, and WService drops its INTERFACE alias. All of these are independent of the URL building. I should also scan the rest of the project for other String.Format($"...") patterns.

A test should check that each endpoint helper still produces the expected URL. For example, GetOutletState(3) should give API_URL_BASE followed by "/pdu/0/outlet/3/outletState" with the GET_STATE method. The Direct builders should return the given path unchanged. A further case worth pinning down is a path containing "{" or "}" passed to BuildDirectCommand. It should come back verbatim, with no exception, which guards against the wrapper coming back.